When the window is zoomed, the MEM button's font size is rescaled from a hard-coded 16 in two places. The other button properties scale from stored defaults on the main window. If the MEM font size is changed in XAML, zooming should still follow that value instead of silently reverting to 16.

The zoom handler here sets buttonMemory's width, height and margin by multiplying zoomFactor with the buttonMemoryDefault* values. The font size is the exception: it multiplies zoomFactor by the literal 16, and a comment admits that 16 only mirrors the XAML value. The second window's zoom code does the same thing, with its own comment noting that it skips _mainWindow for this one property. Both copies have to change together, or the two windows will disagree as soon as the XAML value moves.

I'll add a buttonMemoryDefaultFontSize field next to the other defaults. I'll fill it where those defaults are captured, probably at load from the button's own FontSize. Both zoom paths will read that field. The other window reaches it through _mainWindow, so it must be accessible there like the other default fields. That also replaces the stale comments.

One edge case: the default must be captured before any zoom is applied, otherwise the scaling compounds. A test should change the XAML font size, zoom in both windows, and check that the MEM button's font equals zoomFactor times the new size.